The source filter is not applied consistently. In the pivot operation it filters the pivot table's own rows instead of the source rows, so excluded source rows still get aggregated and key lookups can miss rows. The no-sort path of one summarizing operation ignores the filter entirely, and grouping walks every source row even though its view is filtered. A pivot without key columns can also fail on its first row. Every aggregation should see exactly the rows the source filter selects, in all code paths.

In the pivot code the `DataView` over `pivotTable` is built with `m_sourceFilter`. That expression is written against the source table, but here it restricts which pivot rows `Find` can see, while the loop still visits every row of `m_table`. Filtered-out source rows get pivoted anyway, and pivot rows that don't match the source expression become invisible to `Find`. The fix is to build that view with an empty filter and only the key sort, and to filter the source rows separately. In the no-sort branch, `m_table.Rows` is read directly, and the comment itself admits SourceFilter is skipped there. In the grouping method the view is filtered, but the loop again iterates `m_table.Rows`.

For pivot and grouping I keep the loop over `m_table.Rows` and skip any row not in a `HashSet<DataRow>` built from `m_table.Select(m_sourceFilter)`. Iterating the `Select` result directly would also work. The set keeps the original row order and changes the loop the least. `Select` with an empty filter should return all current rows. It also leaves out deleted rows, which `m_table.Rows` still enumerates. That is probably desirable, but it is a change in behaviour. In the grouping path the table was just accepted, so `Select`'s current rows should match the view's `Unchanged` state. For the no-sort branch I iterate the filtered `view` instead. That passes `DataRowView` items to `colls.AddValues`, so I still need to check that an overload or conversion handles them the same as `DataRow`.

When there are no key columns, the pivot code used index 0 even while the pivot table was still empty. Now it yields -1 until a row exists, which should route into the add-new-row path; that path still needs a look. Tests should cover several cases: a pivot with a filter on a column absent from the pivot table, the no-sort summary with a filter, grouping with a filter, a keyless pivot on the first row, and an empty filter still including all rows.